In the row-removal animation, the second animator, the one that shrinks the row's height to zero after the first animation ends, is named `anim2`. The name says nothing about what it does, so the nested handlers are hard to follow. I want it to have a descriptive name that makes its purpose as the collapse step clear. Behaviour must stay exactly the same.

When the first animation `anim` ends, its handler reads `shortcut.Height` as `originalHeight`. It then builds a `ValueAnimator.OfInt` from that height down to 0 with a 200 duration. Each update writes the animated value into `shortcut.LayoutParameters.Height` and calls `RequestLayout`. At the end it removes the item and restores the reused view with `shortcut.Reset()`, and sets `IsFromFullScroll` back to true. The only problem is the name `anim2`, which gives a reader no clue that this is the collapse. I will rename it to `collapseAnim` and keep the short `anim` style the method already uses. I am not pulling the nested animator out into a helper, because that would go beyond a naming cleanup. Similar numbered names (`animator2`, `goView2`, `l1`/`l2`, `bitmap1`, `options1`/`options2`) probably appear in other files and should get the same treatment.

Every place the local is used has to change together: its declaration, `SetDuration`, the `Update` and `AnimationEnd` subscriptions, and `Start`. The local is confined to this lambda, so nothing outside it is affected. Because the runtime behaviour does not change, there is nothing new to test. A build plus a quick manual check that a removed row still fades, collapses and gets reused correctly is enough.